Clean up the level-select and control-selection code in the main menu script. A class-level `temp` field is only used as scratch space inside the level texture loop, and a local `temp` in the control method shadows that field's name. This makes the code confusing to read. Menu behaviour should stay exactly the same.

Right now the class keeps a private Texture field named `temp`. The level loop runs i from 2 up to but not including 25, and each pass writes `levels[i - 2]` into that field. Only the unlocked branch reads it back, to set the RawImage texture on "level" + i. So the field has no state that matters between calls. It is a loop variable hoisted to the class for no reason. Separately, the control-selection method declares a local int also called `temp`, holding `PlayerPrefs.GetInt("control_selected")`, and switches on it. That local hides the field and reads as though it might be the same thing.

I'll delete the field and index `levels[i - 2]` directly in the unlocked branch. The locked branch, where i is greater than `unlocked`, still assigns `level_lock`. In the control method I'll switch on the PlayerPrefs call directly, since the value is used once. The default textures are set before the switch and the cases are untouched. One difference: the old loop read `levels[i - 2]` for every i, including locked ones. Now it is read only for unlocked levels. So a `levels` array shorter than 23 entries would no longer throw on the locked indices. I should check nothing else in the class uses the `temp` field before removing it. A test would confirm that unlocked levels show their own texture and locked ones show the lock, for a few `unlocked` values, and that each stored `control_selected` value highlights the same button as before.